Two of the Jalnera joist commands refuse to run on anything but Revit 2016. One opens the joist load schedules. The other edits the selected Jalnera joists or places new ones. On any other release they show a "Cannot Continue / Incompatible Revit Version" dialog and cancel. That blocks users on current Revit versions. These two commands should simply run on whatever Revit release hosts the add-in.

Right now, both Execute methods in this file call clsRevitVersion.Is2016(commandData) before building the settings. That helper does a substring match for "2016" on the host's VersionName. If the match fails, it shows a TaskDialog saying the add-in was built for Revit 2016, and the command returns Result.Cancelled. The 2016 lock is nothing more than this check, so I'm taking the calls out of both commands. With no callers left, I'm also deleting the clsRevitVersion class entirely, rather than relaxing it to accept more years. A list of accepted versions would just go stale with the next release.

That's probably not the only version gate. The load-diagram command seems to carry its own "built for Revit 2017" check, and its test still expects it, so I'm leaving it alone here. It needs a separate look. A test for these two commands should pin down that Execute does not cancel when the reported version is not 2016, and that no incompatibility dialog text gets printed. While I'm in the test helpers, the repeated open, select and settings setup can move into one shared start helper.